The Load method on SprocSettings2 takes a parameter called just "x", so it is hard to tell at a glance what it is. It should have a descriptive name that says it is the settings XML element. This matches the similar single-letter-parameter cleanups going on across the codebase. Behaviour must not change.

Load(XElement x) reads the Prefix, Suffix, Template and CreateSproc child elements from the element passed in. Its comments already say that a missing child gives NullReferenceException and that bool.Parse throws FormatException on anything other than True or False. The only problem is the name "x", which tells a reader nothing. Related classes are getting the same cleanup: OptionsForm's "h" becomes "controller", and setters taking "a" get "value". So I am renaming this one to "element" to match. That name mirrors the XElement type and the element Save builds.

The rename is purely local. I will leave the null and parse behaviour and both comments alone; tightening validation would be a separate change. C# callers that pass the argument by name as x: would break, so I still need to search for those. A Save/Load round-trip test should pass unchanged, and that is what a test should pin down here.